The auth-result enum and the document id and state id properties on EnterpriseInfo are being renamed across the project, away from the Zenvilix prefix. This results panel still uses the old names in its DMV polling loop, its result-indicator switch, its DMV pass/fail handling and its DMV lookup call. Once the rename lands elsewhere, the project no longer builds. The panel should follow the new names and keep behaving exactly as it does now: the same indicators, status texts, DMV button visibility and recorded AAMVA scan result.

The panel does four things that touch the old names. A background loop sleeps 350 ms, up to 60 times, waiting for both EnterpriseInfo.ZenvilixDocumentId and ZenvilixStateId to be non-null. It then asks CheckStateDMVAvailability about the state id and hides dMVCheckBtn when that returns true. A switch on RESULTS.OverrideResult maps Unknown, Skipped and Caution to the unknown image. Passed, Failed and Attention each get their own image and status text. A value that isn't listed leaves the indicators as they were. The DMV indicator code writes ZenvilixAuthResult.Passed or Failed into EnterpriseInfo.AAMVAScanResult. The DMV button handler passes the document id to presenter.DMVApiCall before ShowAttentionPanelDMV reads dmvResult.

The need comes from outside this file. The enum is now PalidinAuthResult. MapStatusColor, ResultDataItem.AlertStatus and the Drarimex override rules already use that name, and EnterpriseInfo exposes PalidinDocumentId and PalidinStateId. Every old reference here is now a compile error, so the panel has to be brought in line.

I'm doing a plain rename rather than adding aliases or forwarding properties that keep the old names alive. A shim would leave two names for one concept, and the rest of the codebase has already switched. The rename is also deliberately narrow. ZenvilixFields and ZenvilixAlert keep their names in the Sentinel engine and the Drarimex rules, so I won't touch anything in this panel that uses those types. Only the auth-result enum and the two id properties move.

Behaviour must not shift at all. The null checks on both ids stay as a pair, and CheckStateDMVAvailability still receives the state id. The Unknown/Skipped/Caution grouping and the fall-through for unlisted values stay the same. dmvResult must still be assigned before ShowAttentionPanelDMV runs. AAMVAScanResult has to be typed as the renamed enum for the assignments to compile, which I expect is part of the EnterpriseInfo rename, but I'll confirm it. Other forms, presenters and the report code probably read ZenvilixDocumentId or the old enum too. A full rebuild will flush those out, and any reflection or string-based lookups of these property names need a separate search.

A test should check one thing for each PalidinAuthResult value. After the switch runs, exactly the expected image is visible and lblStatus carries the expected text. For Unknown, Skipped and Caution, that means the unknown image and "Result: Unknown Document". A second test should cover the DMV path: a passing dmvResult sets AAMVAScanResult to Passed and "DMV Result: Passed", and a failing one sets it to Failed. A third test should confirm that the polling loop only calls CheckStateDMVAvailability once both ids are non-null, and that it hides the button when the check returns true.